The map navigator window has no automated coverage in the map-mode tests, and that is the next job on the list. The test should show that dragging the selection rectangle moves the stage to the matching tile, and that the minimise button folds the window to its title bar and back. It should also show that refresh renders the map into the preview, and that close shuts the navigator completely. Today closing the navigator leaves it among the main window's controls under Mono, which such a test would trip over.

When FormMain closes the navigator, it animates it, calls Close and Dispose, and then sets formMapNavigator to null. Only after that does it ask base.Controls.Contains(formMapNavigator) before removing it. By then the reference is already null, so the check fails and the Remove never runs. On Windows, Dispose probably takes the control out of its parent anyway, but per the comment I am adding, Mono's Dispose leaves it there. So a stale navigator stays in the main window's controls. The position editor's close path has the same ordering, so I fix both by nulling the field only after the Remove.

For the test, I drive the real controls rather than calling stage code directly. I read picView and m_ViewSize from the navigator. I press the mouse at the centre of the view, move it to three quarters of the width and height, and release. With the map from MakeMap, that point should correspond to the serpentine's third tile, CompletePoint[2], at the lower right. I then wait until m_StagePosition is within 20 of that tile on both axes. A tolerance is needed because pixel-to-stage scaling will not land exactly on the tile.

Minimise is checked through its heights, 37 when folded and 347 when restored. Refresh is posted, not pressed synchronously, because rendering is asynchronous. I wait, with a 30 timeout, until m_bMapImageRendering clears and the preview image differs from the one before. Close must leave no navigator and reset m_MapNaviHandle to IntPtr.Zero. LeaveMapMode runs in finally so a failure does not poison later tests. Separately, the JPEG tile loader now builds the Bitmap from a MemoryStream over the file bytes instead of the filename, probably so that rendering does not keep the tile files locked.